The access-control test helper that posts a page's form takes its fields as a dictionary keyed by field name. That means a test cannot send the same field twice. The area-employee selection dialog submits several picked employees under one repeated "employeeIds" name, so its save and filter behaviour cannot be tested as a real browser posts it. I want form posts in the tests to allow repeated field names while the existing area and login tests keep working. I also want a short way for tests to create an area and get back its id, so employee-grant tests can start from a fresh area.

Today PostFormAsync is an extension on HttpClient. It takes a url and a Dictionary<string, string>, GETs the page, pulls the antiforgery token out of the hidden __RequestVerificationToken input with a regex, writes that token into the caller's dictionary, and posts the whole dictionary as FormUrlEncodedContent. A dictionary keeps one value per key. Posting two employees under "employeeIds" is therefore impossible, and that is exactly what the SelectEmployee page of the area-employee dialog expects.

FormUrlEncodedContent already accepts any sequence of key/value pairs and keeps duplicate keys, so the helper only has to stop requiring a dictionary. I'll change the parameter to a params array of (string Key, string Value) tuples. Call sites then read as a short list of pairs, like ("UserName", "tester"), and repeated names come naturally. One option is an overload that takes a list of KeyValuePair, but that would leave two ways of doing the same thing and make calls noisier. Tuples are the lighter form here. Because a params array is the caller's, I won't mutate it. I'll append the token pair to a new sequence and project each tuple to KeyValuePair.Create on the way into the content. A call with no fields still works, which matters for the "empty pick" case: it then posts only the token, plus AreaId if the test passes it.

Every existing caller has to move to the new shape. That means SignInAsync in AccessControlHost and the login, create and edit posts in AreaTests. The edit post passes the area id variable as a tuple value, same as before. The field names and values stay the same, so those tests should behave as they do now.

I'll also add CreateAreaAsync. It posts the CreateModal form with a name and an index, which defaults to 0. It then looks the area up through the area API filtered by name, and returns the first matching id. New tests should use area names that no other test uses, or the lookup might return the wrong area.

The new area-employee tests should pin down the rest. Alice and Bob picked in one post are both granted the area. An empty pick changes nothing. The department, type and code/name filters select the right employees, and empty-guid filters select nothing out.